Audit logging folds several encounter-related data types into the EncounterForProblem job log, but that set of types is hard-coded where entities are processed. It can drift from the project's own notion of encounter-related types. The grouping should follow that single definition so counts stay consistent.

Right now, before processing entities, the operation checks `type` against a hand-written list: ProgressNote, Order, MedicationAdministration, MedicationPrescription and PatientMovementInOut. If the type matches and no entry in `Parameters` has that type, it relabels `type` as EncounterForProblem, so those counts add up in one job log. The list repeats knowledge that probably already lives in `IsEncounterRelated`. If someone adds a type there, this spot silently keeps logging it separately.

I'll replace the inline list with `IsEncounterRelated(type)` and keep the `!Parameters.Any(s => s.Type == type)` guard. A type with its own parameter still keeps its own log. I still need to check what `IsEncounterRelated` returns for EncounterForProblem itself and for any types outside the old five, because this step's behavior follows whatever that set is. A test should pin down two things. An encounter-related type with no parameter of its own is logged as EncounterForProblem. The same type with its own parameter keeps its type.